The internal members of the PDF color and color space types have names that say nothing about what they do. The method that copies a color's components into a buffer, the property that returns them as an array, the color space's name and its stroke and fill operators, and the RGB conversion all carry names about views, directories, templates or processes. The color space even reuses two of the color's member names for unrelated string properties. Annotation and form appearance code that calls them is hard to read and easy to get wrong. I want these members renamed after what they do, with PDF output unchanged.

Today the annotation code sets the interior color by taking `value.ViewDirectory`, a fresh array sized by `colorSpace.ColorComponentCount`, and writing it as the /C entry. The appearance builders call `color.DisableView(doubleBuffer, 0)`, which writes the components at the offset and returns how many it wrote. They pass `color.ColorSpace.SelectProcess`, which is just the color space's `name`, to `SetStrokeColorSpace` or `SetFillColorSpace`. On the color space, `DisableView` and `ViewDirectory` are string properties that return the stroke and fill operators. So one name means two different things depending on the receiver. The other members are named the same way: `GenerateTemplate` converts to `PdfRgbColor`, `DeployLine` returns a device type, `ToggleImage` copies components to device components, `ClearPartition` creates a color, and `TestPciture` returns the Cos object.

I'll give each member a name for its behaviour: `Components`, `GetComponents`, `Name`, `StrokeOperator`, `FillOperator`, `CosColorSpace`, `DeviceType`, `ToRgbColor`, `ToDeviceComponents`, `CreateColor` and `MatchesComponents`. I'll also fix the work-buffer comment that mentions the old conversion method. This is a pure rename. The bodies stay as they are, so the content streams and /C, /MK /BC and /BG arrays come out byte-for-byte the same. I'm not adding wrapper methods or keeping the old names alongside the new ones, because they are all internal.

Every caller has to move together: this annotation file, the form field appearance code, the check box state appearance, the other annotation class, and any further callers and subclass overrides of the abstract and virtual members. Overrides such as `PdfCalGrayColor.GetComponents` must be renamed too, or the code won't compile. Any string-based reference to these names still needs a search. For tests, I'd pin the emitted colour-space operand and component values for Gray, RGB and CMYK borders and fills, the /C array contents, and `ToRgbColor` results, so any slip in the rename shows up as changed output.